The display button that shows the render window's image never gets a pixel buffer matching its client area, so the renderer has nothing of the right size to draw into, and resizing the window does not give it a new one. The pixel memory behind the image is also never freed when the image is released. The surface should always present a cleared 32-bit image at the control's current size, without leaking memory.

Right now the constructor hooks ClientSizeChanged to this.Resize. That names the control's Resize event, not a method that rebuilds the image, so nothing creates a bitmap sized to the client area. ReleaseBitmap disposes m_pBitmap but leaves m_pDibBits alone. Once a buffer is allocated, that memory would leak on every release. I will point the handler at a new method that rebuilds the surface. I keep the pixels in unmanaged memory from Marshal.AllocHGlobal and wrap them in a Bitmap built with an explicit stride and scan0. That way the renderer writes through m_pDibBits straight into what the button paints, with no copy and no LockBits on each pass. Format32bppRgb with a stride of w * 4 fits the 32-bit pixels and is always 4-byte aligned. I zero the buffer so a new surface starts black.

For edge cases, the width and height are clamped to at least 1, because a minimized or collapsed control can report zero and a zero-size Bitmap throws. I set Image to null before releasing, so the button never paints a disposed bitmap. ReleaseBitmap must dispose the bitmap before it frees the memory under it, and it must null m_pDibBits so a second call does nothing. Both methods need unsafe. I still need to check that Dispose calls ReleaseBitmap, and that the render code reads m_SizeX, m_SizeY and m_Stride rather than assuming a fixed size. A test should resize several times, including to zero. It should then check that Image is the current bitmap, the dimensions and stride match, and that pixels start at zero.